Startup code calls Application.SetDefaultFont and Application.SetHighDpiMode, which exist only on modern .NET. That breaks building the program for the older .NET Framework target. The program should build and start on both runtimes, with modern .NET keeping its current font and DPI behaviour.

At startup the entry code does three things unconditionally, among others. It sets the app-wide default font to UIフォント名 at 9 pt with charset 128 (Shift-JIS), so Japanese text renders. It sets HighDpiMode.SystemAware. Then it registers CodePagesEncodingProvider. The first two Application members are only available on newer .NET, so compiling for .NET Framework fails there. I could look them up by reflection at runtime. Conditional compilation is simpler and matches the target split, though, so I wrap just those two calls in #if NET. SetCompatibleTextRenderingDefault and the encoding registration stay as they are.

On the Framework build, no default font or DPI mode is set in code. Forms probably fall back to their designer fonts, and DPI awareness would have to come from the manifest or app.config. That still needs checking. I also need to confirm that CodePagesEncodingProvider resolves on that target, since the comment ties it to .NET 8. A test should build both targets. It should also check that the modern build still reports the Shift-JIS-charset font as Control.DefaultFont.